The skinSize setting is interpreted inconsistently. kControl treats settings/skinSize as a guiscale percentage and divides it by 100. But the value can also arrive in other ways, such as through scene data or service data that already holds a fraction. In those cases the GUI scale comes out a hundred times too small. settings/skinSize should mean a scale factor everywhere, with the percentage handled where the page's guiscale is read.

Right now kControl reads settings/skinSize from dbinit or the service data and stores JsonToFloat(value) / 100f in kGlobals.skinSize. Its class summary documents that setting as the page's guiscale in percent. So every source of skinSize has to supply a percentage. The place that builds these settings is JsonDataConverter, and it just copies globals "guiscale" into settings["skinSize"] unchanged. That means the percent assumption only holds for that one path. Anything that writes a real scale factor gets divided again. I want the unit fixed to a plain factor at the settings level and the percent-to-factor step done once, where guiscale is known to be a percentage.

So JsonDataConverter now converts guiscale with JsonToFloat(...) / 100f when it fills skinSize. kControl takes the float as it is, and the doc note about percent goes away. The "0 +" there is unclear but harmless. When guiscale is absent, skinSize is still removed and kControl leaves kGlobals.skinSize alone, as before. Other places that write settings/skinSize probably need a look to confirm they produce a factor. A test should pin down that a guiscale of 150 gives kGlobals.skinSize 1.5, that a skinSize of 1.5 set directly is kept as 1.5, and that a missing key leaves the global unchanged.